When the server returns no picking tasks, the picking screen crashes with a null reference. This happens when the user sends the request that needs the task id, and again when the location confirmation prompt is built. An empty task list is a normal situation, so the screen should keep working instead of throwing.

After the load, PickingTask is set from FirstOrDefault on the Vo3bPickingTaskHelper list, so an empty reply leaves it null. The comment beside it even says that later reads of TpkId and TpkLocationdst throw in that case. Two places dereference it directly. One is the request object that sets TskId from PickingTask.TpkId. The other is the toggle handler that builds LblConfirmation by concatenating PickingTask.TpkLocationdst. I could guard each caller with an early return or a user-facing message. The smaller fix is to make the reads null-tolerant at the point of use. For TskId I fall back to 0 with ?? 0 because the property probably takes a non-nullable integer. For the label, string concatenation with a null operand yields the prefix alone, so ?. is enough there.

One open question is whether the backend treats a TskId of 0 sensibly. That still needs a look. I also update the comment so it no longer claims the reads throw. A test should load an empty reply and then check two things: the request builds with TskId 0, and toggling location visibility sets the label to just "Confirme la localizacion destino " without throwing.